Converting a 2D film to DCP is unreliable while frames are processed. The per-frame step updates the frame counter label and the progress bar straight from the conversion work. When that work runs off the UI thread, this can fail with cross-thread errors, and the shared frame count can lose increments. It should update the label and bar safely and end with an exact count.

Separately, 48 fps is not handled in that step. At 48 fps no JPEG 2000 frame is produced, yet the intermediate TIFF is still deleted, so nothing is left. 48 fps should encode like 30 and 50.

For each non-empty entry in frames(data(3), i), the loop does these steps in order. It bumps status_cur_frame with a plain read-add-write, writes "cur / all" into frame_dis.Text, and sets ProgressBar1.Value to 10 plus Math.Round(60 / status_all_frame * status_cur_frame). It then builds a TIFF with maketif and encodes it with make_j2c_file. Rates "24" and "25" pass 24. Rates "30" and "50" pass 48. Finally it deletes the TIFF unconditionally. That order causes two problems. First, the step appears to run concurrently, once per row, since data(3) selects both the frame list and the temp_j2c_ output folder. Setting control properties from those threads is cross-thread access, and the unsynchronised increment can drop counts. Second, "48" matches neither branch, so a 48 fps job deletes every TIFF and writes no .j2c at all.

For the counter I use Threading.Interlocked.Increment on status_cur_frame rather than adding a lock, because it is a single integer. For the controls I route the writes through Main.windowupdate with CallType.Let on the property name. The 2D 4K and 3D film forms are moving to the same pattern for their per-frame counters, and the 2D 4K form also for the earlier writes such as step_dis, enc_key, film_name and Activate. Keeping all the forms on one helper is more consistent than adding an Invoke wrapper in each form.

For 48 fps I add "48" to the branch that already passes 48 to make_j2c_file, rather than giving it a separate branch, because the call would be identical. The comments need to follow. Five rates now produce a .j2c, the last three pass 48, and a rate outside those five still loses the frame. The bar value is a Double from Math.Round and is now set late-bound, so I want to confirm that windowupdate converts it correctly for ProgressBar.Value. The existing requirement that status_all_frame be nonzero still holds. The 2D 4K form probably has the same 48 gap in its encode branch, and that needs a look.

A test should run a 48 fps job and check three things: a .j2c exists under temp_j2c_ plus data(3) for every non-empty frame, it was encoded at rate 48, and the TIFF is gone. It should also run several rows concurrently and assert that the count matches the number of non-empty frames, that no cross-thread exception is raised, and that the bar lands at 70 when all frames are done. Rates 24, 25, 30 and 50 should still encode as before.